In the challenge result screen, the counter used while filling the action slots is named `_level`. It has nothing to do with levels: it counts the player's actions shown so far. The name misleads anyone reading the crash-highlight check or the loop that hides unused slots. It should be renamed to say what it counts, with no change in behaviour.

In the result handler, `_level` starts at zero and goes up once per entry in the list from `GetMyActionList(false)`. It is used in two places. When `LandCrash` is set and it equals `actionList.Count`, the last move turns red and the delayed crash note starts. After the loop, it is the index from which the remaining `mActionList` slots are hidden. When the list is null it stays zero, so every slot is hidden. Calling it a level suggests game progression, which is wrong. I'll rename it to `_actionCount` everywhere it appears.

The respond handler has the same kind of unclear naming with `actionList1` and `actionList2`. I'm renaming those to `replayActionList` and `myActionList`, and updating the comment that refers to the old name. This is a rename only, so every comparison and bound stays exactly as it is. The indexing still assumes `mActionList` has at least as many slots as there are moves, and I'm not changing that here. A test should check three things stay the same: only the final move is red on a crash, the crash note starts once, and slots past the move count are hidden.